Several identifiers in the game's loading and effects code are misspelled: the static asset loader's coroutine, the enemy controller's item color timer, the asset controller's completion flag, its gun-effect teardown method, its trail spawner, and a local ControlData variable in the user info setup. The misspellings make the code harder to search and read, and they get copied into new call sites. I want these names spelled correctly everywhere they are declared or used, with no change in behaviour. The public loader and spawn methods should keep their purpose under the corrected names.

Right now assetLoader exposes ILoadResoruces. It calls Resources.Load on the path, yields one frame, then passes the asset to the callback. controlEnemy has a protected auto-property, m_fItemColotTime. It counts that down in the diplodocus color-flash branch and resets it to 0.5f whenever it drops below zero, with the flash toggling between black and gray. controlGameAssets has the misspelled isCompletAsset, destoryGunEffect and SpawnTraile, and ControlUserInfo has a local named ctDaTaControl. None of these is a logic bug. They are only naming problems, so I am renaming and leaving behaviour alone.

I'm renaming in place rather than adding correctly spelled aliases next to the old names. Keeping both would leave two names for the same thing, and the typos would live on. The cost is that every reference must move in the same change. For ILoadResources that means the enemy loading loop in controlEnemy and the asset and sound loaders in controlGameAssets. SpawnTrail is public, so the efftests call site has to change too. I should also search the whole project for any other callers of ILoadResoruces or SpawnTraile, and for subclasses that read m_fItemColotTime, since it is protected. Any missed reference would show up as a compile error rather than a silent bug.

For testing, the existing effects test should keep passing with the new SpawnTrail name and still see the trail object active after the ticks. A loader check is also worth having: ILoadResources should deliver the asset only after one yielded frame. Loading should still flag completion only once both the asset and sound counts are done.